The chest collecting tests give the player a key by writing the globalKeys PlayerPrefs value directly, and sometimes by also poking the Canvas TextScale field. That bypasses the game's own key-granting path, so the tests can drift from what players actually experience. They should grant keys through the normal game mechanism.

In the chest test, the first grant sets PlayerPrefs "globalKeys" to 1 and also assigns globalKeys on the TextScale component found on "Canvas". The second grant, before entering the Warlock chest again, only sets the PlayerPrefs value and leaves the in-memory field alone. So the two grants do different things, and the second one probably leaves TextScale out of step with storage. If the chest logic reads the field instead of PlayerPrefs, the test passes or fails for the wrong reason.

I'll grant keys through TextScale.instance.DodanieKeys(1), the method the game already uses to add keys. That way both the stored and in-memory counts, plus any UI, update the way they do in play. I still need to check that DodanieKeys adds to the current count rather than setting it. At these points the count is probably 0, so adding 1 gives 1, which is what the globalKeys assertions that follow expect. The tests should confirm that opening a chest uses up the key and that a second chest does not open without one.